The protocol tests need to check that opening a text file as a protocol shows a message and loads nothing. Today only the cluster tests can detect and close a message box, and that ability is private to them. Other test classes should be able to use it too.

In the cluster tests, a private static MessageShown starts a 50 ms Timer before running the action. On each tick it looks in Application.OpenForms for a form whose type name is "MessageBoxForm". If it finds one, it records that a box was shown and closes it, so the modal box does not block the test. The protocol tests now need the same thing: they open a text file through menuItem2 and assert that it is refused with a message. I don't want a second copy of the helper there.

FileDialogDriver is already the shared place for driving modal Mono dialogs with a timer, and its Answer method uses the same pattern. So I'm moving MessageShown into it as a public static method, unchanged, and updating its summary to mention message boxes. The cluster test's call then becomes FileDialogDriver.MessageShown. ProtocolTests calls MessageShown without a prefix, so it probably already imports FileDialogDriver statically; that needs a check. The helper matches the box by type name, so it depends on the type name Mono uses for message boxes.